In the enemy movement code, the local variables have names that mislead. The vector from the enemy to the player is called `targg` and its angle `angl`. The distance to the player is called `target`, which makes it look like a position or an object when it is really a float. That makes the run/walk speed switching and the approach and attack checks harder to read and easy to misread. The names should say what each value actually holds. Enemy behaviour must stay exactly as it is.

Right now the update logic in EnemyAI works out a vector to the player and stores it in `targg`. It takes an Atan2 angle in degrees from it into `angl` and uses that to rotate the enemy about Vector3.forward. It then stores `Vector3.Distance` between the enemy and the player in `target`. That float drives several checks: the switch from walk to run above 20 units and back below 20, the approach check against `_distanceAway`, and the BristleBee rule that attacks while farther than `_distanceAway * 2f`. Nothing is broken. The problem is that `target` reads like a destination, and someone skimming the code could easily take `target > 20f` for something other than a distance test.

I'm going to rename these to `toPlayer`, `angleToPlayer` and `distance`. This is a purely local rename inside the method, so no fields, signatures or serialized data change. The comparisons, constants and the order of the checks stay exactly as they are. Behaviour is untouched, including the case where the distance is exactly 20, which satisfies neither branch. I'm not changing that here.

The subclasses have the same pattern. BunyipAI and AntlionAI each declare their own `target` distance local, so I'll rename those to `distance` as well and keep the naming consistent. AntlionAI can also fold its declaration and assignment into one line. A test only needs to confirm that rotation, speed switching, approach and BristleBee attacks behave the same at a few distances on either side of 20 and `_distanceAway`.